After a search is stopped, or finishes with only some searchers failing, the combined search keeps acting as if it is still running or still cancelling, so a new search cannot start cleanly. Stopping also seems to always report completion, even when nothing was found. Every way a search ends should leave it ready for a new search. A stop with no results should report cancellation, and a stop with partial results should report completion.

Each end path resets a different slice of state. The completed path clears `_lastSearchResult` and `_isSearching` but leaves `_cancellationPending` set. The error path resets only when every searcher failed. When some searchers failed but others succeeded, it prepares the result and notifies without clearing anything. The cancelled path tests `result != null`. PrepareResult probably always returns a collection, so that test seems never to fail, cancellation is never reported, and the reset inside that branch is dead code. I should confirm PrepareResult never returns null before relying on `result.Any()`.

I'll make every end path clear `_lastSearchResult`, `_isSearching` and `_cancellationPending` right after PrepareResult and before deciding which event to raise. That way a handler can start again without calling back into a half-finished state. Tests should cover four things: a stop with no hits reports Cancelled, a stop with partial hits reports Completed, a mixed error-and-success run can be restarted, and a new search after a stop is accepted.